Saved project settings do not read back correctly when the user name or the password contains a comma. The user name is truncated, the password is cut short, and leftover text spills into the server URL. A serialize-and-reload round trip should return all three values unchanged, including commas.

The constructor that takes a serialized settings string locates fields by commas. UserName ends at the first comma, and the code then skips ten characters for ",password:". Password ends at the next comma, and the code skips six characters for ",http\" to reach ServerUrl. A comma in either field moves every later cut, as the existing comment admits for the password. The format has no escaping, so I parse on the labels themselves. UserName ends at the first ",password:". Password runs up to the last ",http\", and ServerUrl follows it. Using the last occurrence keeps a password that contains ",http\" intact. A user name containing ",password:" would still split wrongly, but that seems unlikely.

The test builds settings with UserName "ops, hall 2", Password "se,cret" and ServerUrl "127.0.0.1:9". It serializes them through SerializeSettings, constructs a new IrasProject from that string, and asserts that all three fields match.